The handler-registration extension methods for call hierarchy (the prepareCallHierarchy overloads) build their delegating handlers inside lambdas whose parameter is just `_`. Related extensions for type hierarchy, implementation and document symbol use `a` in the same place. In every case the parameter is the service provider the factory receives, and `_` wrongly suggests it is ignored when it is actually used to resolve IProgressManager. We want the lambda parameter to say plainly what it is, so readers aren't misled and these registration blocks read the same way across the protocol extensions. Behaviour must not change.

Each prepareCallHierarchy overload in this file calls registry.AddHandler with "textDocument/prepareCallHierarchy" and a JsonRpcHandlerFactory. The factory lambda takes a single argument, named `_`, and passes `_.GetService<IProgressManager>()` into a LanguageProtocolDelegatingHandlers.PartialResults alongside the handler, the registration options and a projection that wraps values in a Container<CallHierarchyItem>. The C# convention is that `_` marks a discarded parameter, yet here it is dereferenced. Sibling files use `a` for the same role, which is not much better. Nothing is broken; the code is just harder to read than it should be.

I'll rename the parameter to `services` in all three overloads here, including the one that also carries CallHierarchyCapability as a generic argument, and apply the same rename in the type hierarchy supertypes, implementation and document symbol extensions. Other registration files probably follow the same pattern and still need a look so the naming ends up uniform. I considered adding a shared helper that builds these PartialResults handlers, but the generic arguments differ per method and between some overloads, so a rename is the smallest change that fixes readability without touching behaviour.

It is a pure rename of a lambda parameter, so semantics are identical. The only thing to check is that no `services` identifier is already in scope in these methods, or the rename would cause a shadowing compile error. No new test is needed. The existing registration tests should keep passing, and confirming that IProgressManager is still resolved for partial results covers it.